The 城建、附加更正申报 correction window (WageDeclarationForm) only shows the surtax declaration it was opened for. The lines can be looked at, but nothing can be sent, so a taxpayer cannot actually correct a paid surtax return from this screen. The window should let the user edit the declared lines and submit them as a correction to the bureau. After a successful submission the user should be told the result, including the 应补（退）税额. A second correction of the same form should then be refused, as the bureau allows.

Today the follow-up test opens the correction window and grabs `correction.lst_sbb` directly. It closes the window and then checks that the 10109 line reads 70. It never exercises a submission, because the window has nothing to submit. I am giving WageDeclarationForm a declare handler, `tsbDeclare_Click`. It copies the edited grid cells back into `lst_sbb`, fills the surtax correction request template and sends it against the original voucher and sbuuid. I am also making GovFundReturnForm's `WriteSBGZCS` internal static, so the correction log can probably be written from the new window too.

The test now has to drive that path. One catch is that the handler writes the sheet's text back into the same `lst_sbb` objects. If I kept the reference, the later assertion on "70" would see the edited value. So I snapshot `zsxmDm` and `bqybtse` into fresh `TS_GZ_CJS_SBB` instances first. Then I find the `fpSpread1` control and take its second sheet. I locate the column whose header text is "bqybtse" and type 84 into row 0, so I don't hard-code the column index. Finally I invoke the private click handler through the existing `Click` helper via BeginInvoke, so it runs after the form has finished showing. That replaces simply closing the window.

The test should pin down three things. The original declared line is still 10109 for 70. The bureau accepts the correction and reports "更正成功" with "应补（退）税额：84.00", which proves the typed amount went through rather than the old one. And a fresh `UiRun` listing the same pzxh gets "更正次数为1次", which shows the correction counted against the single allowed one. I also update the class summary to say the window sends the corrected lines.